The query parser picks the wrong table when a WHERE value contains the word "from" followed by a space, for example `SELECT a FROM f.csv WHERE a = 'x from y'`. The "from" inside the quoted value is taken as the FROM keyword, so the table name comes out wrong, or parsing fails outright. A FROM keyword that appears before WHERE should decide the table, whatever text the condition values contain, so that such queries return `f.csv` and the value `x from y`.

Today `findPositions` in `Splitter` scans for SELECT, then FROM, then WHERE, and each loop keeps its last match. For `... FROM f.csv WHERE a = 'x from y'`, the last "from " is the one inside the quoted value. That puts `indexOfFrom` after `indexOfWhere`. The existing comment already says the FROM/WHERE `Substring` throws in that case, because the length comes out negative. So a plain literal value breaks the parse.

I will search for WHERE first. Then I keep only the FROM matches whose index lies before `indexOfWhere`, or all of them when there is no WHERE, and still take the last one. I considered taking the first FROM instead, but that would change how the "last match wins" rule behaves in other cases. Filtering relative to WHERE is the narrowest fix. It also guarantees FROM comes before WHERE, so the comment at the `Substring` can say that instead of warning about the throw. The method's summary needs the same update. A limit remains: a value containing "where " still moves `indexOfWhere`. I am not addressing that here.

Two other spots probably need work for the test to pass. Splitting each condition on '=' with no limit would cut values that contain '=', so capping the split at two parts is cleaner. Separately, `SelectParser` sanitizes before removing comments, so `f.csv; -- all rows` keeps its semicolon. Removing comments first fixes that. The test should check that both `SELECT a FROM f.csv; -- all rows` and the quoted "x from y" case give From `f.csv`, and that the Where value is `x from y`.